The crawler jobs (CopyCrawler and AutoAnalyseCrawler) have no integration tests. They move data between the SQL store, Elasticsearch and the Redis-cached settings. The shared test fixture gives no easy way to reset an Elasticsearch index to known documents, to read an index back, or to reach the Redis database the jobs use. The fixture needs these so crawler job tests can set up state and check results.

Right now the fixture's constructor connects to Redis only to flush database 1, and then it drops the connection. Tests can't touch Redis after that. The AutoAnalyseCrawler test needs to delete the cached "Setting" key, so a freshly inserted Setting row is read instead of a stale cached copy. So I'll keep the multiplexer in a local, flush database 1 as before, and expose that database through a public readonly Redis field. Using database 1 matches the one being flushed, so probably that is what the jobs use. That still needs a look against the connection string and the job code.

For Elasticsearch, the tests only have the Es client. Each test would otherwise repeat delete-and-bulk-index calls. I'll add Index<T>(index, params T[]), which deletes the index and then bulk-indexes the given documents, asserting the bulk call is valid. When no documents are passed, it only deletes, which gives an empty index for a job to fill. I'll also add Documents<T>(index), a search with size 1000, which is plenty for these small fixtures. One thing to watch is that freshly indexed documents may not be searchable until a refresh. Those reads come after program.Run, so that is probably fine, but the tests should pin down exact counts so any gap shows up.